The enum members used to tell the lookup editors which direction they serve repeat their enclosing type's name. Today callers write Tax.TaxSupplyPurchase.TaxSupply, Tax.TaxSupplyPurchase.TaxPurchase, WithholdingTax.WithholdingTaxReceiptPayment.WithholdingTaxReceipt and WithholdingTax.WithholdingTaxReceiptPayment.WithholdingTaxPayment. This is verbose and out of step with normal .NET naming. The members should be plain Supply, Purchase, Receipt and Payment. All existing uses must keep compiling and keep selecting the same direction.

The lookup-editor builders in this class, TaxTypeSupplyLookupEditBuilder, TaxTypePurchaseLookupEditBuilder, WithholdingTaxReceiptLookupEditBuilder and WithholdingTaxPaymentLookupEditBuilder, are built with an enum value. That value picks the sales or purchase tax side, or the receipt or payment withholding side. Every member name repeats its enum's name, so each reference reads like TaxSupplyPurchase.TaxSupply. The prefix tells the reader nothing new, and it breaks the usual .NET rule that members should not repeat their type's name. The fix is to rename the members in the TaxSupplyPurchase and WithholdingTaxReceiptPayment enums to Supply, Purchase, Receipt and Payment.

I am renaming the members and leaving the enum type names alone. Renaming the types would touch far more call sites, and the enclosing Tax and WithholdingTax classes already make the context clear. I also will not add old-name aliases such as [Obsolete] duplicate members. Duplicate enum names would show up twice in reflection and Enum.GetNames, which is probably worse than a clean break inside the solution.

The underlying numeric values must not change. These enums may be stored in a database or compared as integers somewhere. So I keep each member's position, or its explicit value if it has one, and only change the identifier. I still need to check whether any code turns these enums to strings with ToString or Enum.Parse, for example in SQL filters, saved settings or resource keys. A rename would change those strings and silently break such code. Beyond the builders here, every other reference in the project has to move to the new names, including the Tax and WithholdingTax classes and any switch statements over these enums. A test should check that the supply and purchase builders, and the receipt and payment builders, still filter to the same records, and that the enum's integer values are unchanged.